The hot-fix UI scripts in the Hot_Project namespace still import many main-project and framework namespaces, such as Framework.Manager, Framework.Core.View and Assets.Script.*, that they should not rely on. The wanted outcome is scripts that import only what they actually use. That keeps the hot-fix code decoupled from the main game assembly, so it can compile on its own.

In this file the using block pulls in a long list: ten Assets.Script.* namespaces, Framework.Manager, Framework.Core.View, HotProtoCmd and Net.Connect. The file also keeps System.Linq, HotMsg, TMPro and the UnityEngine namespaces. The other Hot_Project files carry the same kind of clutter, mostly Assets.Script.Game.Common.Manager, Framework.Core.View and Framework.Manager. If the hot-fix assembly is to build without referencing the main game or framework assemblies, those directives have to go, because a using directive that names a namespace the compiler cannot find is an error.

My plan is to cut the directives rather than wrap them in conditional compilation. The goal is a clean dependency boundary, not two build modes. What needs checking is whether any remaining code in the file still uses a type from the namespaces I drop. If it does, that type has to come from HotMsg, from Hot_Project itself, or from elsewhere in the hot-fix side. The same pass is needed across the other hot-fix files. The test is simply that the hot-fix assembly compiles with no reference to those main-project namespaces.